The localized-text lookup that every dialog title, message, tooltip and label goes through is reached by a member name that is unreadable and impossible to search for. The guard in this view passes a title and a message to a helper that receives them as title and msg, which is probably a notice shown to the user. Both strings go through that lookup. Anyone reading or changing UI text cannot easily see that a string is being localized, or find every place that does it. The lookup should be reached under a clear, discoverable name across the codebase, and the text users see must not change.

In this file, when `id != 0` or the `______xx_______xx___x_x` check on the two settings fails, the code builds `title` and `msg`. It does this by passing decoded strings, with indexes 0 and 1 and `false`, to the lookup on `___xxx_x_xxxx_x____x___x`. It then hands them to the helper that receives title and msg, and returns. The lookup method's name is unclear and gives no hint of what it does. That makes it the hard part of reading any UI code. The same call pattern shows up in the other files changing with this one: window titles, button tooltips, zoom text, option labels, and dialog title/message pairs.

I want the lookup reachable as `GetText`, a name people recognize for "get localized text", so every caller reads plainly. I could add a wrapper and leave the old member in place, but that keeps two names for one thing and leaves the old one in use. Renaming the member and updating every call site is cleaner. The arguments, the decoded strings and the index/flag values all stay the same. The lookup is called with three arguments in some places and two in others, so the member probably has an optional parameter or an overload. The rename has to cover every form, and whoever does it still needs to check which one it is.

Beyond the files here, every other caller has to be updated or the build breaks. Any reflection or string-based reference to the old name still needs a look. A test should check that the title and message produced on this guard path, and the other converted labels, come out identical to before for each index and flag combination.